The lord profile screen picks its four attribute groups (Resources, Development, Military, City Defense) by bare numbers 1 to 4. Those numbers appear both where the mediator requests and forwards the lists and where the window chooses a section title. Nothing ties them to a meaning, so a change in one place can quietly give a section the wrong data or title. The group should be named the same way everywhere, and on-screen behaviour should stay the same.

Right now the mediator calls GetAttrList on LordDataCenter with 1, 2, 3 and 4 to fill listBase, listStrength, listSkill and listEquip. It then passes the same numbers to GetListDataNameAndVal. On the window side, a switch on type uses those literals to pick the "Resources", "Development", "Military" and "CityDefense" titles. The variable names don't even match the titles (listSkill feeds Military, listEquip feeds City Defense), so only the literals hold the mapping together.

I'll switch every call site to the AttrViewType enum, casting to int: AttrViewType_Res, _Develop, _Military and _Defend. Changing the method signatures to take the enum directly would touch LordDataCenter and every caller, so I'll keep int parameters for now. The case labels in LordProfileWindow's switch have to change in the same pass, or the two sides drift apart. One thing I still need to check is that the enum's underlying values really are 1 through 4 in this order. If they aren't, the data center lookups would break. The listBase.Count and IsGetAllData guards and the list clearing stay as they are. A test should confirm that each section still gets the same list and the same title as before.